The hand-written protobuf serializers no longer build against the protobuf-net library this project ships with. Every place that writes an integer or boolean field header, or reads a packed run of ints, refers to a varint wire-type member that this version of the library does not seem to expose. The Serialize and Deserialize overrides on the model also declare an access level that does not match the base TypeModel. The serializers should compile cleanly against the library we actually ship, and produce exactly the same bytes as before, so that existing saved records keep reading back correctly.

Right now each scalar writer in this file guards the value against its default. It skips the field when the int is 0, so a payload with all defaults on the base type stays empty. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. That pattern repeats for IntField and for ShootTypeInternal, ManufactureTypeInternal, ProductionDuration, ProductionQuantity, Day, LevelRequired, XPRequired and ParticleDamage on fields 1, 2, 4 to 8 and 14. The logic is fine. The problem is the enum member name. The protobuf-net build referenced by the project probably names varint encoding WireType.Variant, the older spelling, so every one of these references fails to compile.

The fix is to use WireType.Variant everywhere the code currently says Varint. I'd rather do that than add an alias or a local constant. The library's own member is the one the reader side compares against, and a shim would just be one more thing to keep in sync. Both names should stand for the same wire type, varint encoding. So the header bytes, field numbers and default-skipping behaviour stay identical, and nothing about the on-disk format moves. That matters most for the 1001 and 1002 fields in the other file, which must keep their numbers.

This is not confined to this file. The enum-writing helpers that write field 1 before their switch use the same member, as do the boolean and int writers for Equipped, Bought, Seen, InternalType, Quantity, EndTick and Duration. The packed-int readers pass it to ProtoReader.HasSubValue, so they need the same rename. Separately, the Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides are declared protected internal. The base TypeModel in this library probably declares them protected. C# requires an override declared in another assembly to be protected, not protected internal, so I'll drop internal there too. I should also search the remaining serializer parts for any other Varint references I haven't touched yet.

A test should round-trip an instance of each affected type with every field set to non-default values, and compare the results field by field. It should also check that an all-default instance serializes to an empty payload. Ideally it pins the raw bytes of a small known message, such as field 1 holding a small int, against the bytes previous builds wrote. That way any accidental wire-type change shows up immediately rather than as corrupted saves.